The code that resolves a "shell:" folder moniker to a file-system path uses vague or misleading local names: t, specialFolders for a single folder, and fo. Rename these locals so the lookup reads clearly to the next maintainer, without changing behaviour.

The method creates the Shell.Application COM object late-bound through Type.GetTypeFromProgID and Activator.CreateInstance. It calls Namespace with FolderName, reads Self.Path, releases the shell with Marshal.ReleaseComObject and returns the path. The logic works. The problem is the names. "t" gives no hint that it holds the shell's type. "specialFolders" is plural, but Namespace returns one folder object. "fo" is cryptic. A reader has to rebuild the meaning from the comments. I'll rename them to shellType, folder and folderPath, which say what each one holds.

This is purely a rename of locals inside one method. The dynamic calls, the release-only-on-success behaviour the comment describes, the null-from-Namespace case and the catch block all stay as they are. Because all three are locals, no other code needs updating. Any existing test that resolves a known moniker such as "shell:Downloads" should still return the same path.